The declarations list view gets its captions and prompts through a bare `Language.` reference. That is the view, show-error and show-warnings buttons, the warning message, the file-dialog title and the remove-from-list question. Now that other code also answers to the name `Language`, that bare reference is unreliable: it may resolve to the wrong thing or fail to build. The view should read every text from the project's shared literals without ambiguity. The visible wording and behaviour stay the same. The other list views that ask for confirmation need the same treatment.

Today every user-facing string in ListViewDeclarations goes through an unqualified `Language.` prefix. That covers the caption of ViewFileCommand, ShowErrorCommand and ShowWarningCommand, and the TheFileDoesNotOnlyContainsDeclarations message in the warning box. It also covers the Declarations title of the file dialog and the format string in Delete. The commands are auto-property initializers and the dialog options are built inside a method, so the name is looked up from inside the class. If this list view inherits from a WPF element, `Language` probably binds first to the inherited element property. Even if it does not, it competes with the namespace that holds the literals.

The fix I want is to name the literals by their full path, `ValmeZo.Language.Literals`, at each use. A file-level import is the obvious alternative, but an import cannot beat a member or type named `Language` in closer scope, so the ambiguity would stay. An alias would add one more name to keep in sync. Full qualification is verbose, but it is unambiguous and it matches what the credentials and API search parameter list views get in the same pass. The new panel code also uses it directly for its title.

Nothing about behaviour should move. The lambdas keep their guards: ShowErrorCommand still needs a non-Nothing item with HasErrors, and ShowWarningCommand still needs a non-Nothing item where HasOnlyDeclarations is false. BindVisibility and the icons stay as they are. Delete still checks for Nothing before asking. It still formats the question with item.RelativePath, and it removes only the list entry when the answer is yes. The key AakWantRemoveParameterBetweenQuotesFromTheList looks misspelled, but I keep the existing name so the lookup still finds its text. The placeholder in that format string has to stay in place for RelativePath to show. I will also search the rest of the project for any remaining bare `Language.` uses in classes that could hit the same clash, since more list views probably share this pattern.

A test should check that the project builds with the qualified references. It should also check that each command caption, the dialog title and the warning text equal the corresponding literal. For Delete, it should confirm that the question text contains the item's relative path, and that a negative answer or a Nothing item leaves Items unchanged.